The private fields in MainForm have names that say nothing true about what they hold. For example, "isAutoSync" switches series handling, and "actionButtons" holds parked-sale snapshot buttons. The form is being renamed so each field says what it does. The tests that reach these fields by name must keep working against the new names.

The tests in this file set private MainForm state through reflection, using string field names. One helper sets "isAutoSync" to true so that scans go through batch-series handling. The parking test reads "actionButtons" to find the button for the parked basket. MainForm now has clearer names: the series switch is useSeries, which is the flag the repricing branch checks together with seriesAutoFifo, and the parked-basket list is snapshotButtons. GetField returns null for a name that no longer exists. The SetValue call would then throw, and Harness.Field would probably fail too. So these strings have to follow the rename exactly.

I am changing only the string literals. I could switch to nameof, but that does not work for private members across assemblies, so the literals stay. The other test file already uses updateTicks, backupTicks and backupWorker. It is worth grepping the test projects for any other old field names. The existing assertions already pin down the behaviour. The series setup must still route scans through the series path. After a park, exactly one snapshot button must exist, and clicking it must restore both lines.